The message-dialog test covers the ECSMessage notice and question boxes but never opens AskForm's own ShowAsk dialog. We want that dialog covered too: it should show the caption it was given and report Cancel when the user cancels. Otherwise regressions there go unnoticed.

The test already shows ECSMessage.Show and ECSMessage.ShowAsk. Before each call it arms PressWhenShown, which presses a named button once the dialog appears and records the dialog's caption and icon. The test then checks that ShowAsk answered Yes, that no thread exception was raised, and what the icons and the captions after the first four were. I want AskForm.ShowAsk in the same run. I will arm a press of btn_Cancel before calling it, because the call is modal and blocks. Then I will assert that it returns DialogResult.Cancel when called with the title "Form title". I am passing false as the third argument, and its exact meaning still needs a look.

The icons assertion currently demands exactly six entries. The extra dialog may record one more icon, so I will compare only the first six with Take(6) and leave the icon of the new form unpinned. The captions check grows to include "Form title". The new call runs while the ThreadException handler is still attached, so the empty errors check also covers the new dialog.